After buying a paint colour on one car and then switching to a different car in the garage, the paint menu opens on the first car's colour instead of the newly selected car's own colour. The paint screen should always open on the current car's colour, with no purchase prompt for a colour that car already owns.

CustomizePaintMenu only looks up its selectedCar among the purchased cars when selectedCar is null. Once the menu has been opened for the Rally, it keeps that reference. If the player then picks the City Hatch in My Garage, the old car and its blue colour carry over. The fix is to repeat the lookup whenever selectedCar's ModelName no longer matches the userSelectedCar's CarName. Clearing the field on close is the other option, but the name check covers every way the selection can change.

Getting through the test flow also needs other guards. SnapListener must not index past ButtonsList. The showroom needs a listener it can find through "Elements". ShowRoomPreview's LoadCar has to finish when a car has no model. The test buys blue on the Rally, then switches to the Hatch. It checks that defaultCarColor's blue channel is 255 (white) and that the Cost Panel is hidden.